The scatter report designer no longer builds against the current FormsFramework. Its initialisation code still uses the old names for hiding the tab header and for a borderless container. The begin and end notifications from the selection and pages panels are also wired to handlers under outdated names. Separately, when a scatter is restored from a saved result stream, the points are probably built from the wrong set of identifiers and do not match the measures the user chose. The designer needs to compile again, and loading a saved scatter must give the same data as the live one.

Today the designer initialisation sets the hidden tab strip of `tabContent` with `FormsFramework.TabHeaderShow.Never`. It sets `containerRowsColumns` and `containerPages2` to `FormsFramework.AdvancedBorderStyle.None`. The framework now calls these values `TabHeaderShow.False` and `AdvancedBorderStyle.NoBorder`. The tree-map designer is being moved to the same new names at the same time, which confirms these are the names to use. Because this is designer-style code, the fix is a straight rename of each value. The look stays the same: no tab header and no border, as before.

Both `scatterSelection` and `scatterPages` raise `EventSequencingConfigChangingBegin` and `EventSequencingConfigChangingEnd`. These are currently bound to `OnEventSequencingConfigChangingBegin` and `OnEventSequencingConfigChangingEnd`. What the owner does around a sequencing configuration change is turn event processing off at the start and back on at the end. So I bind them to `EventsDisableHandler` and `EventsEnableHandler`, still as plain `EventHandler` delegates. I still need to confirm that both methods exist on this class with the `(object, EventArgs)` signature. If they are shared with other designers, that is better than keeping two near-identical private handlers per control. `scatterPages` keeps its other subscriptions untouched: `EventLockControls` to `ContainersLock`, and the drag action handler on `OdcPages`.

The functional fix is in the update path that reads from the temporary stream. It clears the scatter, rewinds `TmpFileNameStream` to position 0, and passes an `XmlTextReader` over it to `XMLAResultParser.ScatterDataGet`. Along with it go the dragged levels, a third argument, and the colour level. That third argument is currently `DetailLevelsGet()`. A scatter is plotted from measures on its axes, and the third slot is probably meant to identify those measure columns in the XMLA result. Passing detail levels there likely makes the parser miss the measure cells or map them wrongly. That would explain a reloaded scatter looking different from the live one. I switch it to `MeasureIDsGet()`. Before relying on this, I need to check the parameter name and type of `ScatterDataGet` and confirm `MeasureIDsGet()` returns the matching type.

Edge cases follow from the measures. If no measures are chosen on X or Y, `MeasureIDsGet()` may return an empty collection. The parser should then give an empty data set, not throw, because the call sits inside a try whose finally block cleans up. If the parser itself throws, `UpdateDone(true)` is never reached, so that failure path deserves a look. Detail levels still matter elsewhere, so I only change this one call site and leave `DetailLevelsGet` in place for its other users.

Other places also need changing. Any remaining users of the old enum members across the designer assemblies must be renamed, or the build stays broken. The tree-map designer's drag handler and action handler renames belong to the same framework update. Any other designer that subscribes to the sequencing events by the old handler names needs the same rebinding.

A test should load a stored XMLA scatter result through this path and check that each point's values come from the selected measures. The colour dimension should still come from the colour level. It should also check that a result with no measures selected yields an empty plot without an exception. For the wiring, a test can raise `EventSequencingConfigChangingBegin` and `EventSequencingConfigChangingEnd` on the selection control and check that events are disabled in between and enabled again afterwards.